The case-comparison class in the Tosmana namespace is hard to read. It has cryptic names such as `kk` for the new ID in `setID` and `pre` for the bit weight in `getDataRoomScore`. The three `hasSameInd*` comparison methods also set a `hsd` flag that no code ever reads. I want these cleaned up so the intent is obvious to the next reader, and behaviour must stay exactly the same, because the comparisons feed the truth-table and missing-value logic.

At present `hasSameInd`, `hasSameIndBlank` and `hasSameIndBlankO` each start a local `hsd` at true. Inside the loop they set it to false and then return false right away, so the false value is never observed. The only path that reaches `return hsd` is the one where it is still true. The flag is noise, so I can drop it and return true after the loop with no change in behaviour. The loop bounds stay as they are. The first two methods stop at `myData.Length - 1` and so ignore the outcome column. `hasSameIndBlankO` runs to `myData.Length`. The 99 wildcard check still tests only the other case's value. I am not rewriting these with LINQ or merging the three into one method with a parameter. That would blur the deliberate differences the comments describe, and it would widen the change beyond a readability pass.

In `getDataRoomScore`, `pre` is the power-of-two weight given to each condition position that holds 1. Renaming it to `weight` makes the binary encoding readable. The method still skips the last element. In `setID` the parameter `kk` becomes `newId`. Parameter names are not part of the call contract for positional callers, but I should probably check for any named-argument uses. I am doing the same kind of renaming in `MissingValueFactory` (`fl` to `capacity`, `dd` to `rows`, `lk` to `larger`, `fff` to `markedId`). Existing tests on the comparison results and room scores should pass unchanged. If coverage is thin, a test should pin down the wildcard handling, the outcome column being ignored or included, and the score for a known bit pattern.